On the node 6 sensor 1 settings panel, the inline editors for Location, DisplayMax, DisplayMin, PermittedMax and PermittedMin can be opened, edited or cancelled, and opened again. Once an edit box has been closed, though, the form still holds on to the disposed box. Any later code that checks whether an editor is open, or touches it, meets a dead control instead of finding nothing there. This can break reopening the editor or cause errors on a disposed object. After an editor closes, the form should treat it as gone, so the edit cycle can be repeated cleanly.

Each of these handlers closes an inline editor the same way. The Location box closes on a right-click in textBoxConNode06Sensor1Location_MouseClick, and there is a second right-click path a little further down. The min and max boxes close in their MouseDoubleClick handlers. In each case the handler restores the matching label from PDAT_M1Parameter.Remote[6].Sensor1 through String.Format, makes the label visible, and calls Dispose on the text box. The comment in the code says disposing removes the box from the panel, and that a later Creat_ call builds a new one.

The flaw is that Dispose does not clear the field. textBoxConNode06Sensor1Location and the other four fields keep pointing at a disposed control. Any code that decides whether an editor is already open probably does so with a null check, and that check would see a live-looking reference. It might then skip building a new box, or call into a disposed one. I still need to confirm how the Creat_ routines and any other callers test these fields, but a null reference is the clearest sign of "no editor open" either way.

The fix is to assign null to the field right after each Dispose call. I could add an IsDisposed check at every place that uses these fields, but that spreads the burden across every caller and still leaves a stale reference in place. Clearing the field at the single point where the editor is torn down keeps the state honest. It also matches what the existing comment already assumes: a later create call starts fresh. I'll keep Dispose first and null second, so the control is still reachable while it is released.

One edge case is that both the MouseClick and the second handler can close the Location box. Both paths need the null assignment. Otherwise one route would leave the stale reference behind. Another is any event that fires on the text box after its own handler has disposed it, such as leave or focus events. Those handlers would now see null, so they probably need a null guard if they dereference the field. That is worth a look. Besides these six handlers, I should check the Creat_ methods and any code that walks these fields to confirm they expect null. Other sensors and nodes that use the same pattern probably need the same treatment.

A test should open each editor, close it through each close path (right-click and double-click), and assert the field is null. It should then open the editor again and check that a fresh, undisposed box appears on the panel and that the label is hidden again.